The scalar-deleting destructor helpers for the render-related dialog controls (presets, raytrace form pointer, render, render settings, RT form pointer and sun dialogs) are cluttered with explicit `(void*)` casts when they call `delete` and when they set the returned pointer. These casts are redundant, because a typed pointer already converts implicitly to `void*`. The noise makes the helpers harder to read and out of step with the same helpers in other files, which are getting the same cleanup. Behaviour must stay exactly the same.

Each of these helpers has the same shape. It calls the matching Destroy* routine on `e`. If bit 0 of the flag `i` is set, it calls `delete((void*)e)`. Then it assigns `(void*)e` to a `void*` local named `return_type` and returns that local. In C#, a typed unmanaged pointer such as `CPresetsDlgControl*` converts implicitly to `void*`. So both casts do nothing: the argument to `delete`, which probably takes `void*`, converts on its own, and so does the assignment to `return_type`. I still want to confirm that no `delete` overload takes a typed pointer. If one did, dropping the cast would change which overload the call binds to.

The fix is to remove the `(void*)` casts in these six helpers, two in each, and touch nothing else. The code also suggests a bigger cleanup: folding the `return_type` local into a direct `return e;`, as the other files do. I am keeping the local here to limit this edit to the cast removal and keep behaviour obviously unchanged. The flag test `(i & 1u) != 0u` stays as it is, and so does the order of destroy, then optional delete, then return.

Nothing else in this file has to change. The parallel files get the same treatment for consistency, including their `ReleaseMemory` calls and the `(object)` and typed-null casts in the gcroot helpers. There is no new behaviour to test. The useful checks are that the project still compiles with no overload changes, and that an existing path calling one of these destructors with bit 0 set still frees the object and returns the same pointer.